Numeric filters compare values on their whole-number parts only. A filter for a quantity equal to 2.9 therefore also matches 2.1, and ordering comparisons give wrong results too. Numeric filters should respect the fractional part, at least to seven decimal places, so filtered record sets come out correct.

The number comparison now truncates number1 to seven decimal places by scaling it by 10000000, flooring, and scaling back. It does the same to number2 inline. Then it casts both to int and subtracts, and InterpretResult reads that difference. The int cast throws away everything after the decimal point, so the seven-place truncation has no effect. Values like 2.9 and 2.1 come out as 0, which means equal. The comment even calls this the intended behaviour.

I'll keep the seven-place floor truncation on both sides so that small floating-point noise still counts as equal. Then I'll compare the two doubles with CompareTo and drop the int subtraction. A double difference would also work, but CompareTo gives a clean sign. It also avoids the overflow the int cast could hit on large values, and it handles NaN consistently. InterpretResult probably only looks at the sign, but I should check that it doesn't expect magnitude. A test should filter the QTY field for 2.9 and get Baker alone, and filter for 2.1 and get Adams and Davis.